The test helpers and the web API sign-in test each carry their own copy of the "bind to port 0 to find a free loopback port" code. The web service test also has its own hand-rolled frame-pumping wait loop with a timeout. This duplication should be consolidated so the tests share one way to pick a port and wait on conditions.

Right now the lazy `_webApi` initializer in `TestGame` starts a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, stops it, and hands the port to `WebApiServer`. `SignInVerifyMessagesAndWorldsGoThroughTheWebService` repeats the same four lines, spelling out `TcpListener` where `TestGame` uses `var`. It also builds the base address string from that port itself. Its `Call` helper spins `Engine.RunFrame` under a `Stopwatch` instead of using `TestGame.RunUntil`. I'll pull the probe into a public static `FreePort()` on `TestGame` and have both call sites use it. The sign-in test can then read `server.BaseAddress` instead of formatting the address by hand. `Call` can use `RunUntil`, which lets me drop the `System.Diagnostics` import there, and moving the probe out lets me drop `System.Net.Sockets`.

The probe still has the same race as before: the port could be taken between `Stop` and the server binding. I'm not fixing that here, only centralizing it. I still need to confirm that `BaseAddress` on `WebApiServer` yields the same loopback URL the old string produced. I also need to check that `RunUntil` gives up or fails in a sensible way, since the old loop had its own timeout. The existing sign-in test already covers this path, so it should simply keep passing.